A query-watchpoints response currently cannot be built when a watchpoint's expression is null, because building the per-watchpoint value throws. It should tolerate a missing expression and fall back to default fields. We also need test coverage showing that a client can read such a response's values back out of JSON.

The QueryWatchpointsResponseValue constructor copies Value, Type and IsValid from the IWatchpointExpression it is given, and its doc comment says that a null expression throws. When a watchpoint has no expression, the whole response fails. I would rather have the entry come through with its Id and with Value and Type left null and IsValid false. I'll use null-conditional access and `?? false` for the bool, and update the doc comment to match. An invalid, empty entry describes the situation honestly, so it beats skipping the entry or throwing. I should probably check whether any caller relies on the exception.

In the test file I'll add a deserialization test. It parses a body with one value carrying an id, value, type and isValid, turns it into QueryWatchpointsResponse with ToObject, and asserts a single entry with each field intact. That test covers how the client reads the wire format. It doesn't exercise the null-expression path, which may deserve its own test.